The plugin keeps the current UI language in a public static field named CICC. Nobody reading the code can tell what that name means without tracing how it is set. The field drives every localized string: the effect name, the copyright text, and the control labels and descriptions for French and Russian. Please give it a name that says plainly that it holds the UI language, so the localization branches read clearly. Behaviour must not change. The same languages should be detected and the same strings shown, since users should see nothing different.

Today VaricoseEffectPlugin declares a public static string CICC, set from CultureInfo.CurrentUICulture.EnglishName. StaticName compares it to "French" and "Russian" to pick the effect's display name. The copyright getter and the config UI setup branch on the same two values to fill in localized text. The name CICC is opaque, probably a shorthand for the expression it is built from, and every branch reads as "if CICC equals French" with no hint of what CICC is. The fix is a rename to UILanguage, which says what the value is rather than how it is computed.

I could instead drop the field and inline CultureInfo.CurrentUICulture.EnglishName at each comparison. That would repeat the lookup in several places and scatter the source of truth. I could also switch to comparing two-letter ISO codes, but that changes behaviour. The existing comment is explicit that only the neutral cultures read "French" or "Russian", and that regional ones such as fr-FR fall through to English. Widening that is a separate decision, so I keep the exact string comparisons, the initializer and the existing comment unchanged.

Every reference inside this file has to move to the new name. That covers the two comparisons in StaticName, the two in the copyright getter, and the two branches in the UI configuration method. Because the field is public static, something outside this class could in principle reference CICC. The project has no other code changes, but I still need to search it before concluding nothing else breaks. A leftover reference would fail the build, which would make it obvious.

There is little logic to test. A check should confirm that when UILanguage is "French" the name is "Varices 2" and the copyright text is the French one, that "Russian" gives "Варикоз 2", and that a regional value like "French (France)" still falls through to the English strings. That last case guards the edge the comment describes and shows the rename did not alter matching.